The file import code that loads URL lists into the database is hard to follow because its local names say nothing about what they hold. The transaction is a clipped abbreviation, the two commands are told apart only by a trailing number, the SQL string has odd capitalisation, and each line read from a file has a generic name. Anyone reading or changing the import has to trace each one back to its setup. I want clear names that say which table each command works on, with the import's behaviour, SQL and counts unchanged.

The import method opens a single transaction, builds two commands on the connection, and hands both to the private static InsertToDB. theCommand1 inserts into the URL table using the pURL and pDomainID parameters. theCommand2 inserts into Domain and then selects the DomainID by name using @pDomainName. InsertToDB reads each line into a variable called Data and parses it as a Uri. It runs theCommand2 through ExecuteScalar to get the domain id, then runs theCommand1 through ExecuteNonQuery. The transaction variable is theTransac and the query string is sQQuery.

The problem is readability, not behaviour. At the call to InsertToDB, and in its long parameter list, nothing tells a reader which numbered command is which. Inside the loop the order matters: the domain command has to run first so pDomainID can be filled. With numbered names that dependency is easy to misread. Data suggests some parsed structure, but it is only a raw line.

I plan to rename theTransac to theTransaction, theCommand1 to theURLCommand, theCommand2 to theDomainCommand, sQQuery to sqlQuery and Data to line. The command names match the tables they write to, which fits the existing pURL, pDomainID and pDomainName parameter names. The code also suggests some bigger changes. The commands could move into using blocks, the explicit Dispose of the transaction inside its own using block could go, and the parameter plumbing into InsertToDB could be folded into a small object. I am leaving all of that alone. Any of it would change control flow or disposal order, and this change should be easy to review as a pure rename with nothing else in it.

The parts that must not move are the string literals. The parameter names "pURL", "pDomainID" and "@pDomainName" are runtime names, and the domain command's SQL refers to @pDomainName by that exact text. Only the C# variable names change; the ParameterName values and both SQL strings stay byte for byte. The comments about the transaction surviving a cancel, and about absolute URIs being required, describe behaviour and stay valid. They don't name the renamed variables, so they need no edits. The local line does not clash with anything else in that scope, but I should check that no outer variable in InsertToDB already uses that name.

InsertToDB is private static, so renaming its parameters can only affect callers inside this class. The one call I know of gets its arguments renamed with it. C# callers pass these by position, so parameter names only matter for named arguments. I should still do a quick search of the class for any other call or named-argument use before I finish. Nothing outside this file should need to change.

A test should pin down that behaviour is identical. Importing a known file should produce the same URL and Domain row counts, the same trimmed AbsoluteUri values, and the same links between DomainID values as before. Blank or relative lines should still be skipped without being counted, and a cancel partway through should still commit the rows inserted so far. At minimum, the project should build cleanly, and one manual import of a small list should give the same totals as the old code.